DeviceUnit makes callers give a position count that nothing uses, and DriverInitializationException has a constructor that takes an inner exception that nothing calls. Please drop both so the public types in DeviceDriverLib are smaller, simpler to build, and don't suggest data the driver never consumes.

DeviceUnit stands for a rotor or plate that a device model can run. Right now its constructor takes a name and a positionCount and exposes both as read-only properties. The count is probably never read when models are built or units are chosen, so every caller has to invent a number that doesn't matter. DriverInitializationException has a second constructor that wraps an inner exception along with the message and caption. It seems unused, and the message-and-caption constructor covers the real cases. I'll remove the count parameter and the PositionCount property rather than make it optional, because an optional field that is always ignored still misleads readers. I'll also update the comment on DeviceUnit.

Other code will need changes as well. Every place that does new DeviceUnit(name, count) must pass only the name. Any code that reads PositionCount or wraps exceptions through the removed overload has to be found and fixed, which I still need to check. A test should build a DeviceUnit from just a name and confirm Name is kept. It should also confirm the remaining exception constructor still sets Caption and the message.